In the dashboard view, the Nickname setter stores whether a nickname is present in a local variable called `isEmpty`. The name says the opposite of what the value means, so the visibility logic is confusing to read and easy to break when edited. The flag should be named for what it holds, and the behaviour should stay the same.

The Nickname setter writes the value into `_nicknameTextView` and then computes `!string.IsNullOrWhiteSpace(Nickname)`. That expression is true when a nickname exists, but it is stored in `isEmpty`. The visibility rules are right: the nickname view is visible and the ICP number and address views are gone when a nickname exists, and the reverse when it doesn't. A reader trusting the name would think the branches are backwards and might "fix" them into a real bug. So I'm renaming the variable to `hasNickname` and leaving the condition and the three ternaries exactly as they are.

I'm not flipping the expression to match the old name. That would also mean inverting all three branches, and more edits for no gain. Whitespace-only and null nicknames still count as no nickname. The sibling fragment has the same kind of misleading name: a light font is held in `regularFont`, so I'm renaming that to `lightFont` at the same time. Nothing observable changes. A test could set Nickname to null, blank and a real value and check the visibility of all three views.